The rectangle setup in the interface content loader picks textures out of `interfaceTexture` by bare numbers: 0, 2, 3, 4, 6, 12, 17 and 19. The loader already gives these slots meaning, but the rectangle code hides it. That makes it hard to tell which sheet feeds the status icons, weapon list, digits, crosshairs, score tab, unknown-gamer icon or the A and X controller buttons. Reordering the texture table would quietly break these rectangles. These lookups should use the file's existing named indices, with no change to any rectangle's size or position.

Right now the loader fills `interfaceTexture` and then slices sprite sheets into source rectangles by reading each texture's Width and Height. Every lookup is a literal index. `statusHealthRectangle` and `statusArmorRectangle` use the height of slot 2. `weaponRectangle` divides slot 0's width by twice its height. `numberRectangle` cuts slot 3 into tenths. `crosshairRectangle` slices slot 4 into squares. The score background uses slot 6, the unknown gamer icon slot 12, and the A and X button rectangles slots 17 and 19. Nothing is wrong with the output today. The problem is that the meaning lives only in the indices the Load calls assign, so any edit to those indices would silently feed the wrong dimensions to these rectangles.

The file probably already defines names for these slots, used elsewhere when drawing: `HUD_STATUS`, `HUD_WAPON_LIST`, `numberString`, `HUD_CROSSHAIRS`, `HUD_TAB`, `HUD_ICON_UNKNOWN_GAMER`, `buttonATextureString` and `buttonXTextureString`. Since no other file changes, I'll rely on those existing declarations rather than add new ones. I still need to confirm each one maps to the literal it replaces: 0, 2, 3, 4, 6, 12, 17 and 19. Some of the names are odd. `HUD_WAPON_LIST` is misspelled, and it's unclear why `numberString` and the button names end in "String" when they are used as integer indices. I'll use them as they are, because renaming them would touch every draw call that uses them, and that is a separate cleanup.

I considered replacing the whole index table with an enum, or a dictionary keyed by asset path. That would be tidier, but it changes the array's type and every caller. A straight swap of literals for the names the draw code already uses keeps this change mechanical, easy to review, and free of behaviour change.

This is deliberately partial. The slots with no obvious existing name stay numeric for now: 1 for ammo, 8 for map icons, and 14, 15, 16, 18, 20 and 21 for the map select, message box, left stick, B and Y buttons, and background. I'd rather not invent constants in this pass. The B and Y button rectangles will now sit next to named A and X ones, which makes that gap easy to close later. The `weaponRectangle` loop runs to a fixed 4 instead of the array length, unlike the crosshair loop. That deserves its own look, because a weapon sheet narrower than four cells would index past the array. I'm not changing it here.

Edge cases are only about the mapping. If any constant's value differs from the literal it replaces, the affected rectangles get different sizes with no error. The number rectangles would be cut from the wrong sheet, or the crosshair count would change. Any integer index compiles, so a name that exists but points at the wrong slot is the real risk. I need to confirm each name's value by hand.

A test should load the interface content and check that every rectangle is unchanged. Health and armor should be squares from the status sheet's height. There should be ten digit cells of width/10, and the crosshair array length should equal width divided by height. The score tab, unknown gamer, A and X rectangles should match their textures' full bounds. A cheaper check is to assert that each named index equals the literal it replaces, so a reordering of the load table fails loudly.